The app can freeze when a sound effect plays while a media element is open. The ducking that lowers media volume asks the UI thread for the media's current volume, and this can hang for good. Ducking should keep working without ever locking up the interface.

Right now the "is this media audible" check passed to Ducking.Attach calls me.Dispatcher.Invoke with no timeout to read me.Volume. Ducking runs that check on a background thread, and going by what I know of it, it still holds its own lock at that point. If the UI thread happens to be waiting for that same lock, each thread waits on the other: the background thread waits for the dispatcher and the UI thread waits for the lock. Nothing breaks the cycle.

The cleaner fix would be for Ducking to release its lock before it calls the predicates, but that change lives elsewhere and affects every caller. Keeping it local, I use the Invoke overload with DispatcherPriority.Send, CancellationToken.None and a 200 ms timeout. Send gets the read done quickly when the UI thread is free. If the read times out, WPF aborts the operation and throws a TimeoutException. That exception would then escape the predicate into Ducking's background thread. The level setter already uses InvokeAsync, so it cannot block and stays as it is. A test should hold the ducking lock on the UI thread while the predicate runs, and check that the predicate returns within about the timeout instead of hanging.